The wizard's RecyclerView adapter for discovered systems is hard to read. OnBindViewHolder names the UDPReponse item `ip`, so the item gets confused with its own `ip_address` field. OnCreateViewHolder builds its holder through a temporary variable it never needs. Make this code clearer without changing what the list displays.

In OnBindViewHolder each entry from `impianti` is assigned to a local called `ip`. That leads to expressions like `ip.ip_address`, which read as if they refer to an address rather than a whole discovered system with `nome`, `mac` and `ip_address`. I'll rename the local to `impianto`, the singular of the collection it comes from, and update the three places that read from it: the name text and the IP/Mac info string. The formatting of the info string stays exactly the same.

In OnCreateViewHolder the new WizardImpiantoDialogHolder goes into a `RecyclerView.ViewHolder vh` local and is returned on the next line. Returning the new holder directly reads better and the behaviour is identical. The `vh` cast and click listener setup further down OnBindViewHolder stay as they are. This is a pure rename and simplification with no callers outside these methods, so there is nothing new to test. The existing list display is enough to confirm that the name and info text still bind correctly.